The Wrap method's comment says the continued parts of a long line start a new line only "when asked to", but passing true or false for isContinueOnNewLine gives the same output. The method also keeps two branches for that one result. The comment should describe what really happens, and the method should be simpler while its output stays the same.

Today Wrap splits the text into lines and cuts each line into LINESIZE pieces with SplitValue. An empty line adds an empty string. With isContinueOnNewLine set, the pieces go into the list as separate entries. Without it, they are joined with Environment.NewLine into one entry. JoinTheLinesUsingNewLine then joins everything with newlines, so both branches probably produce the same text. I still need to confirm that it joins with Environment.NewLine and not a bare "\n"; otherwise the two branches could differ. I want one path: for each line, join its pieces with Environment.NewLine. string.Join over an empty list gives an empty string, which keeps the empty-line case without a special branch. I need to check that JoinTheLinesUsingNewLine accepts an IEnumerable<string> rather than only a List<string>.

I keep the parameter rather than removing it, because callers name it in their calls. Dropping it would break them for no gain. I update the summary so it says the flag is ignored. A test should call Wrap with both flag values and expect identical output. It should cover empty lines, a line exactly LINESIZE long, a line longer than that, and text with and without a trailing newline.